The interactive play harness lists no store prices, so the Buy Credits screen has nothing to show when the game is played from the console. Every credit pack should carry a price at startup. The shop test should check the prices on that screen and use the same catalogue.

Today the paid-pack test lists one price itself, "coins_pack_300" at "$2.99", and goes straight to the Credits page. The console program lists no prices at all, so someone playing the game through it probably sees an empty or unpriced credits store. I want one catalogue that both sides share: "coins_pack" at $0.99, "coins_pack_300" at $1.99 and "coins_pack_500" at $2.99. The program calls it before loading Init, and the test calls it as well. I'm not sure listings from startup survive into a test's setup, so calling it in the test keeps the test independent of that.

The test has to match the new catalogue. The 300,000 pack now shows $1.99, not $2.99. Before the purchase, the test opens BuyCredits. It checks that the screen texts run $0.99, 300,000 credits, $1.99, 500,000 credits, $2.99 in that order. It also checks that the clickable names now printed by Screen include Buy100, price100 and Buy300 in sequence. Then it cancels and takes the existing Credits, Right path, so the credit total and the ConsumptionWarning assertions still hold.